Two things go wrong in the version bridge. When one folder cannot be read while family files are being indexed, the whole run can fail instead of logging and skipping that folder as intended. And when a created room or space is rolled back, the summary lowers the native-element count instead of the room count, so the report totals are wrong.

The folder loop wraps `Directory.EnumerateFiles` in a try/catch so that one unlistable folder is logged and the rest are still indexed. But `EnumerateFiles` is lazy. It may fail right away, yet an access error in a subfolder, especially with `AllDirectories` when `profundidad` is above 3, only surfaces later while `rutas` is walked, outside the catch. Materializing the list with `ToList()` inside the try makes the catch work as the comment says. I need to check two things: that `rutas` is declared as a type a `List<string>` fits, and that System.Linq is imported. One side effect is that a recursive search failing deep down drops that whole folder, not just the bad subfolder. That matches the stated skip-the-folder behaviour.

`Descontar` reverses the counter raised at creation. It sends everything except `FamilyInstance` to `Nativos`. Rooms and spaces are probably counted in `Habitaciones` when created, so their rollback should lower that. I'll confirm on the creation side that both "Room" and "Space" raise `Habitaciones`. Tests should cover an unreadable subfolder being logged and skipped, and rolling back a room and a space leaving `Nativos` unchanged.